The interpreter's handling of array CopyTo and array Clone contains two near-identical loops. Each walks the source array in flat order and stores each element into a target, copying value-type elements so that the two arrays share no boxed state. Keeping two copies of this logic invites drift, such as a later fix to value-type copying that lands in one place only. I want one shared implementation used by both operations, with behaviour kept exactly as it is.

Today the "CopyTo" case iterates from 0 to array.GetArrayLength(), reads each element with GetElement, and stores it into args.Args[0] at SlotDecoder.GetAsInt32(args.Args[1]) + i. The store calls MakeValueTypeCopy when element.IsValueType is true and passes the element through otherwise. The "Clone" case for ArraySlot first builds result with SlotFactory.CreateArray using the same element type, dimensions and lower bounds. It then runs the same loop with a starting offset of zero. The only real difference between the two loops is that offset. So I'll pull out a private static helper that takes the source, the target and the start index. I'll add a doc comment saying it copies in flat order, because for multi-dimensional arrays the flat index is what both callers rely on. Making it static fits, since it uses no instance state.

I'm deliberately not changing semantics. The destination index is now evaluated once, before the loop, which gives the same result because the argument slot doesn't change during the loop. Bounds checking stays wherever StoreElement already does it. Overlapping source and target still behaves as a forward copy, as it does now. Nothing outside this file needs to change. Tests should cover CopyTo at a nonzero index and confirm that value-type elements in the destination are independent copies. They should also check that Clone of a multi-dimensional array with nonzero lower bounds keeps its values and produces independent struct elements.